Building the live-report info throws a NullReferenceException when no data source object is supplied (ds is null). It should instead skip the server query and skip any repair of an unparsable stored report id, still returning whatever can be filled in without a data source.

Right now the method calls ds.IsValid(app) directly before it decides whether to query the server for report metadata. So a null ds throws there instead of leaving currentLiveReport null, which is the path the comment already describes for an invalid data source. Further down, the else branch taken when the stored property value won't parse as an int overwrites it with the data source's report id. That also dereferences ds, and it could be reached with a null ds once the first check stops throwing.

I'll guard both places with a null check on ds. The other option is to return early when ds is null, but that would drop the fields that don't need the data source. Guarding only the first spot would just move the crash down to the else. When ds is null and the value can't be parsed, nothing is rewritten and ReportId stays unset, as it already does on that path. A test should pass a null ds, once with a parsable stored id (ReportId is set from it) and once with an unparsable one (no exception, ReportId unset, stored value untouched).